The generated shim classes for the export editors wrap every delegate passed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit System.Delegate cast. The cast adds nothing and makes these long calls harder to read and review. The shim code should pass the delegates as they are, and the behaviour of every shim should stay exactly the same.

Today the EPSOptions shim setters, both the per-instance one that passes base.Instance and the type-wide one that passes null, hand the delegate to ShimRuntime.SetShimPublicInstance through an explicit (System.Delegate) cast. The parameter probably already takes System.Delegate, so any concrete delegate type such as ac or value converts to it implicitly. Calls that start from Uncurrify need no cast either, because Uncurrify returns a delegate. The cast only adds noise. In these calls the method name, the return type and the Type array of object then EventArgs are what select the target member, and I'm leaving all of those untouched.

Rather than fix only this file, I'll remove the cast the same way across the sibling fakes: VMLOptions, VMLEditor, TIFFEditor and the other editor shims, including the SetShimNonPublicInstance calls for UpdateOptions. That keeps the generated code consistent. The edge case to watch is overload resolution. If some SetShim overload took a more specific type, dropping the cast could change which overload binds, so I want to confirm there is only one signature. A test should set each shim, both per-instance and type-wide, and check that it still intercepts BMPOptions_Load, Options, UpdateOptions and the constructor as it did before.